When the watermark is drawn near the bottom with the date/time under the text, the time line lands in the wrong place. It overlaps the text or leaves a gap whenever the two fonts differ in height. The time should sit exactly 2 px below the text. Repeated stamping should also stop leaking drawing resources.

In this branch the code reserves a block of height + height2 + 2 at the bottom, minus the 5 px margin and the percentage offset from offsetYVar. The comment says the watermark text (mWaterMark.水印内容) sits on top and the time string s sits 2 px below it. So height is probably the text's height and height2 the time's height. But point2.Y is set to point.Y + height2 + 2, which spaces the time by its own height rather than the height of the text above it. It only looks right when the two fonts happen to match. The fix is to offset by height instead. I keep the rest of the layout math as it is, because the reserved block already sums both heights correctly.

After drawing, only graphics and the source bitmap are disposed. The brush, font and font2 are never released. Over many scans that leaks GDI handles, so I dispose them too, after the DrawString calls and before the method returns bitmap2.

A test should use a small time font with a large text font, and the reverse. It should check that the time's top equals the text's top plus the text height plus 2. It should also check that the time never runs past the bottom margin.